In the grid's cell-edit handling, the code that recomputes a line total after a quantity or unit price is edited uses local names like num, d, value and num2. They say nothing about what they hold, and the same quantities get different names in the two branches, so the pricing logic is hard to read and review. Other parts of the project are getting the same cleanup. The variables should carry names that say what they are: unit price, quantity, line total. Behaviour must stay exactly as it is, including the rounding and the raw unit price kept in step.

Today the grid's cell-change handling has two branches that both recompute the line total. One runs when the edited column is "miktar" and the other when it is "birimfiyat_kd". Each reads the unit price and the quantity from the current row through Convert.ToDecimal on the cell's string form. It multiplies them, rounds to 2 places with MidpointRounding.AwayFromZero and writes the result to "toplamfiyat_kd". The price branch first rounds the unit price itself to Ayar.paraOndalikBasamak places. After the total, it also writes the unit price into "hambirimfiyat".

Nothing here is broken. The trouble is readability. The locals are num and d in both branches, then value in one and num2 in the other, for the very same product. A reader has to trace each one back to its cell to learn that num is the unit price and d the quantity. In the price branch it is easy to miss that "hambirimfiyat" gets num, the already-rounded unit price, and not some other figure.

I'll rename to birimfiyat, miktar and toplamfiyat, following the column names and the Turkish naming used elsewhere in the project. Both branches get the same names, so their shared arithmetic reads as the same thing. I could pull the shared multiply-and-round into a helper, since the code plainly repeats itself. But that would change structure, not just names. The two branches also differ in what comes before and after: the quantity reformatting in one, and the price rounding and the raw-price write in the other. For now I'll keep it a pure rename and leave that refactor for later.

Each branch is its own if block, so declaring birimfiyat, miktar and toplamfiyat in both gives no scope clash. I have to check that no name I pick shadows a field or another local in the enclosing method; that still needs a look before I settle on them. The order of operations stays as it is. The price branch rounds the price cell first and reads it back, so birimfiyat is still the rounded value that lands in "hambirimfiyat". The total stays rounded to 2 places, separate from the configured price precision, as the existing comment says. Comments that name the variables need a check so they don't mention the old names. The comments here describe behaviour rather than naming variables, so they likely stand.

Since behaviour must not move, a test should pin down the outputs on their own. Quantity 3 with unit price 1.255 must still give 3.77 in "toplamfiyat_kd", as the comment's example says. After a unit-price edit, "hambirimfiyat" must equal the price rounded to Ayar.paraOndalikBasamak places. A midpoint total must still round away from zero.